Several public members that are used across the game scripts carry spelling mistakes in their names: the level's victory-condition count, the achievement-message method on the skin achievement system, the localization lookup, and the game manager's counter for destroyed obstacles. The misspellings make the code harder to search and read, and they tempt people to copy the typo into new calls. I want these members to have correctly spelled names everywhere they are declared and used, including in the tests, with no change in behaviour. Data in the level table must keep loading as it does today.

Right now `LevelManager` exposes `VictoryCondtions`, `SkinAchievement` has `SedMsg`, `Localization` has `GetLocalizationLangunge`, and `GameManager` has `AdddestroyObstaclesNumber`. In this UI handler the victory count is read in `ResetUI` and in `SloganDisPlay`. `SedMsg` is called with "Continue" when play resumes and with "No Ads" in `RemoveAdsReward`. The localization lookup fills the skin description texts, meaning the ball name, the unlock description, and the label from keys 26 and 17, as well as the prompt text in the handler that takes a boxed int ID. All of these work. The only problem is that the names are misspelled.

I'm fixing this with a straight rename of the declarations, then updating every call site. I'm not adding forwarding aliases or keeping the old names as obsolete wrappers. These are internal game scripts, not a published API, so a deprecation layer would just keep the typos around. If the compiler fails on an old name, that is the check that tells me I missed a caller.

There is one trap. `LevelManager` fills the property from a level table row using the key "VictoryCondtions". That key is a column name in the data, not an identifier. If I "fix" the string too, the lookup would miss and every level would fail to load. So the property is renamed but the column key string stays exactly as it is. The same reasoning covers the event-type strings passed to the achievement method, such as "Continue", "No Ads", "Break Blocks" and "High Score". They stay untouched because achievements probably match on them.

Beyond this file, the other callers need the same updates. `GameManager` sends login, start game, break blocks and high score messages, and reads the victory count in `GameVictory`, `SetDestroyObstaclesNumber` and `SetLevel`. `Ball` calls the destroyed-obstacle counter and shows progress. The rule tests call the achievement method in a loop and check localization. Other files may reference these members too, so I'll search the whole project for each old spelling, scenes and any reflection or string-based lookups included, before I consider it done. Unity serialized data shouldn't be affected, because these are methods and a property with a private setter, not serialized fields. Still, it's worth confirming that nothing wires `SedMsg` or the counter method through an inspector UnityEvent by name. Such a binding would break silently rather than at compile time.

I'm leaving the other odd names here alone, such as `SloganDisPlay` and `cilliderRaycastHit`. They are local or private and outside this scope, and widening the rename invites churn.

For tests, the existing localization test should keep asserting "未解锁" for Chinese Simplified and "Locked" for French under key 17, now through the corrected method name. The achievement-sending helper in the tests should keep driving progress the same way. It would be worth pinning down that loading a level still yields a positive `VictoryConditions` parsed from the table. That guards against someone later "correcting" the column key string and quietly breaking level data.